When a non-numeric value such as "six" is typed into the TextBox6 entry and one of the table buttons is pressed, the click fails with a cast error. That failure must not leave the table buttons disabled or the cooling CSV file open. Nothing guards this today, so a regression could go unnoticed.

The Button2, Button3, Button5 and Button6 click handlers read the TextBox6 entry as a number, so "six" makes them fail with an InvalidCastException. As far as I can tell, the form probably disables the table buttons while a handler runs and writes header rows to Tempcool.csv before the conversion happens. I want to confirm that the re-enabling and the closing of the file both happen even when the handler fails. I am not changing the form code, only pinning this behaviour so it stays.

The handlers are private, so I call each one through reflection with the existing Members flags. The exception then arrives wrapped in a TargetInvocationException, and I check that its inner exception is the cast error. After all four failures, Button2 through Button6 (Button4 included) must be enabled. Tempcool.csv is written relative to the current directory, so the test runs in a fresh temp folder and restores the directory afterwards. Once the form is disposed, the file should hold exactly its two header rows. If it is never closed, those rows would probably not reach the disk.